When I subscribe to a union of two relations, I get every change from both sides as is. Adding a row the other side already has, or removing one it still holds, produces a notification even though the union's rows did not change. Listeners should only hear about real changes to the union.

Right now Subscribe passes each change from left and right straight to the listener. Reads return distinct rows, but notifications can announce a duplicate addition. They can also announce a removal of a row that is still present through the other side. I plan to filter each side's ItemsAdded and ItemsRemoved with Except against the other side's Tuples. That keeps the fix inside Subscribe instead of tracking row counts. Except also removes duplicates within a single change.

One edge case is ordering. The left subscription probably delivers its current rows before the right one exists. So I leave left changes unfiltered while rightDispose is still null, and the right side's initial rows get filtered against the left. I still need to check whether Tuples reflects the side's state before or after the change it reports. Tests should cover a shared row added or removed on one side (no notification), a row unique to one side (notified), and an initial snapshot with each row sent once.